Passwords are saved exactly as typed at registration and compared as-is at login, and a successful login doesn't keep the user signed in. Passwords should be stored only in hashed form, login should check against that hash, and a successful login should leave the user authenticated.

Right now the login action asks the database for a user whose Email equals thistype and whose Password equals thispass, then takes First(). If no row matches, the InvalidOperationException is caught and type is not set to "User". If it is, the action only redirects to Home, so nothing records that anyone signed in. Once the repository's Save runs Crypto.HashPassword, each stored value carries its own salt. A plain equality check in the query can never match.

So I filter by email in SQL, switch to AsEnumerable, and call Crypto.VerifyHashedPassword in memory, passing thispass ?? "" so a missing password doesn't reach the helper as null. On success I call FormsAuthentication.SetAuthCookie with the email, non-persistent. Forms authentication probably needs checking in web.config. Rows saved before this change hold raw passwords and will probably stop matching, so those accounts need a look. Alongside this, User gets [Required] on Email and Password, and Register binds without Id and saves only when ModelState is valid. Tests should pin down four things: a registered password is stored hashed, the right password redirects and sets the cookie, a wrong password does neither, and a null password is handled without an unhandled exception.